When the editor updates a USB device's firmware and reports the result to the server, the server's data service throws a "not available" error for that call. Nothing reaches the activity log. The editor's USB updates should be logged the same way the poller logs them: an upgraded or failed device gets an activity-log entry, and the call succeeds instead of throwing.

Right now `IDataService.LogUsbDeviceUpdated` is an expression body that throws `NotAvailable()`. So when the editor reports a finished USB update, the call fails and no activity-log entry is written. The poller's CV12 handler already produces this kind of log entry through `BootLoaderUsb.GenerateUsbUpdateLog` in the PollerCommunication FirmwareUpdate namespace. I'll reuse that helper rather than build a parallel log entry here, so the two paths can't drift apart in wording or fields. That means adding a using for `Syvoto.UniLock.Common.PollerCommunication.FirmwareUpdate`.

The helper probably returns null for results that shouldn't be logged. Only upgraded or failed devices get an entry. So I save only when the entry is non-null, through the activity log factory's `PCLog.SaveAndSendLog`. Either way the method returns `UniLockDBResult.OK`, so a result with nothing to log is not treated as an error. I still need to confirm that `PCLog` is the right log channel on the server for the editor's updates. A test should check three things: an upgraded result writes one entry, a failed result writes one entry, and any other result writes nothing but still returns OK.